The PlayerPrefs load methods in Data_Manager are cluttered. LoadBestRecord-style loading, LoadGameMoney and LoadSelectBall read each value into a throwaway local before assigning it. LoadSound reads "BGM" into a local that is never used, which probably raises an unused-variable warning. The goal is tidier code with fewer warnings and no change in behaviour. Loaded values, defaults and the update calls afterwards should stay exactly as they are.

Each loader reads its key once with a default and compares it against that default. If the value differs, it reads the key a second time into a local (point, money, idx) and copies that local into the field. The local adds nothing, so I can assign the PlayerPrefs.GetInt result straight to Bestrecord, GameMoney and SelectBall_Idx. The guarding comparisons stay exactly as they are: != 1 for BestRecord and != 0 for the other two. The existing comment about a stored 1 looking the same as a missing key remains accurate. I am deliberately not folding the guard and the read into a single GetInt with a default. That would change what happens when the field already holds a non-default value and the key is missing. In LoadSound, the bgm local is assigned and never read, so I will delete it. I need to confirm that reading "BGM" there has no side effect the rest of the method depends on. GetInt only reads, so dropping the call should be harmless. The Game_Manager update calls after each load stay in place.

In Game_Manager, the loadingBlockOn lambda has a stray doubled semicolon that I can clean up at the same time. A test should show that saved BestRecord, GameMoney and SelectBall values still load into the fields. It should also show that missing keys leave the defaults untouched, and that the sound mute state loads as before.